Across the design controls, the numeric text boxes describe the input they accept with a confusing mix of domain names. The same kind of input is called "float", "real number" or "user defined" depending on the file, and positive values appear as "positive float", "positive", "pos number" or "positive natural". Anyone reading or writing a dialog has to guess whether two names mean the same rule. Each kind of input should have exactly one clear name that is used the same way everywhere, so the intent of every box is obvious and no box's behaviour changes.

In this file every numeric box gets its input rule from the `Domain` property. The offsets `uxBox`, `uyBox`, `bxBox`, `byBox`, `bvalBox` and `blenBox` use `TextBoxDomain.Float`. The factor box `ufacBox` uses `NonNegativeFloat`, and its comment says a factor of 0 is accepted there. `lengthBox` and `rasterBox` use `PositiveFloat`, and `autoRasterBox` uses `PositiveInteger`. On its own that is readable. The trouble starts in the other dialogs, which express the same ideas with `RealNumber`, `UserDefined`, `Positive`, `PosNumber`, `PositiveNatural` and `Any`.

The cause is that the enum has grown several spellings for what are probably the same few rules, and different controls picked different ones. Taken together, the names suggest distinctions that probably do not exist. Does `UserDefined` on the position boxes really behave differently from `RealNumber` on the left and top boxes? The names also hide one distinction that does matter: whether zero is allowed.

I plan to collapse the vocabulary to one plural, noun-style family. Any real number becomes `Numbers`, and the zero-inclusive rule becomes `NonNegativeNumbers`. The strictly positive rule becomes `PositiveNumbers`, whole numbers above zero become `PositiveIntegers`, and free text becomes `Text`. Then every call site moves to the new names.

The enum itself hints at a softer option: keep the old members as aliases, or mark them obsolete. I'd rather not. Aliases leave two valid spellings in the code, which is the very confusion I want gone. The designer could also keep writing either spelling back into generated code. A clean rename lets the compiler show me every leftover use, including in files I have not opened yet.

The mapping has to keep each box's rule exactly as it is. That makes the zero boundary the edge case to watch. `ufacBox` must still accept "0", so it takes `NonNegativeNumbers`, not `PositiveNumbers`. `lengthBox` and `rasterBox` must still reject "0", as the factor comment promises. `autoRasterBox` must stay integer-only and above zero. Its comment says its default "0" stays invalid until a value is loaded or typed, and that only remains true if it maps to `PositiveIntegers`. Elsewhere, `PositiveNatural` on `eachBox` probably means the same rule as `PositiveInteger`, but I should check the validation code before merging the two. I should do the same for `UserDefined` against the real-number rule, and `Any` against free text. Some comments in other dialogs still name `UserDefined`, `Positive` and `PosNumber`, so they need a look and probably a rewording. The validating text box and any other users of the enum need updating too.

A test should pin the behaviour of each remaining member at its boundaries. `Numbers` should accept negatives, zero and fractions. `NonNegativeNumbers` should accept "0" and reject negatives. `PositiveNumbers` should reject "0" and accept a small positive fraction. `PositiveIntegers` should reject "0" and fractional input. `Text` should accept anything. At the control level, I'd check that `ufacBox` reports valid content for "0` while `rasterBox` and `autoRasterBox` do not. Together those checks confirm the rename changed names only, not rules.